The gateway and alert collector misbehave in several everyday situations, and the tests do not catch any of them. If Connect reaches the daemon with the alert console but the admin console then fails, Connect throws, yet the alert console's connection stays open. Removing one image-alert handler can turn images off for the handlers still subscribed. Calling StartCollecting twice in the same mode can store each alert twice. I want tests that pin down the correct behaviour in each case, so these bugs cannot come back unnoticed.

The Connect path catches any exception and only logs it, and the finally block turns the failure into a CommunicationDaemonOfflineException. A console that has already opened is never closed, so a half-failed Connect leaves the alert console's socket open. In the AlertWithImagesReceived remove accessor, CreateAlertWithImages is set to false on every removal. In the collector, StartCollecting(false) adds mGateway_AlertReceived without first removing it, and mIsAlertWithImages is never set. As a result, repeated calls in either mode can subscribe the handler twice. My fixes close both consoles in the catch, and also in the branch where only the alert console connected. They set the image flag from whether any image handler is still subscribed. They unsubscribe before subscribing and keep mIsAlertWithImages up to date. Other small fixes go in alongside these, such as throwing the NullReferenceException that was only being constructed, and making GetGateway synchronized.

The hardest test is the half-failed connect, because a real daemon cannot produce it. I stop mDaemon and put a TcpListener on mSite.Port with a backlog of 0. A thread waits 500 ms, accepts one connection and stops the listener. The intent is that the alert console's connection sits waiting to be accepted, the admin console's connection is dropped, and its retry is refused once the listener has stopped. How a zero backlog behaves probably depends on the OS, so this part of the setup needs a careful look. The test then asserts that Connect throws, that the accept thread finishes within 5000 ms, and that reading the accepted socket reaches end-of-stream. The read has a 5000 ms ReceiveTimeout. If the client never closes its side, the read times out and the test fails instead of hanging.

For the image handlers, I add a second handler to AlertWithImagesReceived and remove it again, then check that the remaining image handler still receives alerts. Before Connect, mAlertConsole is probably null, so the remove accessor may never touch the flag at that point. I still need to check whether Connect sets the flag from the current subscribers. If it does not, this test should do the add and remove after connecting.

For the collector, calling StartCollecting(false) twice must still yield exactly "one" and "two". Calling StartCollecting(true) twice and then sending one alert must yield a single collected alert with a single image. Two things are easy to miss here. StartCollecting clears the pending list, so the two text alerts must already have been retrieved before the mode switch. And the old code would subscribe the image handler twice, because mIsAlertWithImages stayed false.